The setup UI code uses misleading local variable names. The string that builds the ADDLOCAL feature list is called `removalString`, as if it listed features to remove. The IIS site list is called `siteObject`. Readers can mistake which property is being set. The names should say what they hold, and installer behaviour must stay exactly the same.

In the method that collects `addFeatures`, the code joins the distinct feature names with commas, trims the trailing comma and passes the result to `SetProperty("ADDLOCAL", ...)`. Yet the accumulator is named `removalString`. The neighbouring `RemoveFeatures` method probably builds a real removal list, so a reader could easily confuse the two. The IIS block has a similar problem: `GetIISSites` fills a list of `Site` objects, but the out variable is called `siteObject`, which suggests a single item. I'll rename them to `addLocalString` and `sites` to match their purpose and the out parameter name of `GetIISSites`.

This is a rename only. I'm leaving the string concatenation loop as it is rather than rewriting it with a join, so the property value stays byte-for-byte the same. That includes the case of an empty set, where the value is still an empty string. A test should check that ADDLOCAL still gets the same comma-separated distinct list with no trailing comma. It should also check that `Websites` is still filled only when IIS is installed.